When a shop is rebuilt, or its layout grows, its state is wrong. Conveyors created after setup never pay out when they finish unloading. Counter controllers from the previous build linger. Barriers that are replaced by a station stay in the barrier and controller lists. This makes the earned cash diverge from what the active objects actually produce. Every live conveyor should deliver its currency, and only live objects should be tracked.

At the moment the setup method resets m_controllers but not m_counterControllers, so earlier counters survive a rebuild. After the initial UpdateView, it loops over m_conveyorController once to hook OnConveyorUnload. The existing comment admits that conveyors spawned later through UpdateView are not subscribed in that loop. When a barrier is swapped for a station, the code destroys bv's GameObject but leaves bv in m_barriers and, probably, its controller cc in m_controllers. Later passes over those lists then touch a destroyed view or a dead controller.

I will clear m_counterControllers alongside m_controllers. I will also remove bv and cc from their lists before Destroy, and keep reading the sibling index first so the station still takes the barrier's slot. For conveyors, I will subscribe at the point where each one is created. That is the single spot every conveyor goes through, so it covers later growth without a second loop. I unsubscribe before subscribing so the handler never doubles up with the existing setup loop. The idle-cash test should pin the cash text before and after the 60-second wait. Those figures change with this fix.